The command text built for a measurement always uses the sweep settings, whatever mode is requested. Continuous AC and DC measurements therefore go to the instrument configured as sweeps. Each mode should get its own matching mode string so those measurements run as intended.

Right now this method takes a measMode, but the block that fills strMode ignores it and always calls CreateStringSweep(setupData). The comment there says so: the continuous and DC builders are never called from here. The builders already exist as CreateStringCount and CreateStringDC, so the fix is a dispatch on measMode. E_MEAS_MODE.AC_CONT maps to the count builder, DC maps to the DC builder, and everything else keeps the sweep text. I route the fallback to sweep rather than throwing so that the existing sweep mode, and any value I haven't listed, behaves exactly as today. The stale comment goes away. strLcr and strLevel are built as before.

I still need to check that CreateStringCount and CreateStringDC produce text that combines correctly with the LCR and level strings, since they've probably never gone through this path. A test should call the method once per mode and assert the mode portion matches the corresponding builder's output. It should also confirm that the sweep case is unchanged.